When an object's regeneration is triggered by a notify reason, it is currently treated like any other support-level regen. The notifying driver joint is not recorded as such, and the objects that depend on it are not reliably refreshed. A notify regen should record the driver as a notify source, gather its connected objects and bolt holes as support items when supports are being built, and run only once per regen pass.

At this point the method handles regen reasons in order of priority. After the earlier early-return checks, the support check comes next: if `_regenInfo._reason` already has kSupport it returns, and if `_regenReason` carries kSupport it runs the support handling. Nothing deals with `RegenInfo.eRegenReason.kNotify`, so a notify-driven regen either ends up in the support branch or is dropped. I'm adding a kNotify block just before the support block, built the same way. If `_regenInfo._reason` already has kNotify, it returns. Otherwise it calls `AddDriverJointAsNotify(obj)`. When `ShouldBuildSupport` is true, it also adds every result of `GetConnectedObjects(obj)` and `GetBoltHoles(obj)` through `AddSupportItem`. Then it sets both kNotify and kSupport on `_regenInfo._reason` and returns.

Setting kSupport as well matters. The notify path already does the support-item collection, and without that flag a later call would fall through and collect the same items again. Putting the block ahead of the support check keeps the more specific reason first. A test should pin down three things. A notify regen records the driver once. The connected objects and bolt holes are added only when `ShouldBuildSupport` is true. A second call in the same pass, notify or support, does nothing.